Typing a time into a clock's LED and pressing Enter sets whatever number was typed, even when it is larger than that clock can show. Typing 9999 on the main clock should give 99:59, not a value the display cannot express. Typing 150 on the shot clock should give the largest it shows, 99 seconds. The clock should never hold a value beyond what its LED displays, because the operator sees that display as the truth.

Right now, when Enter arrives in the key handler, CommitEntry runs with no knowledge of which LED produced the keystrokes. With no sign change pending, it passes TypedTime(lTyped) straight to m_oController.SetTime. TypedTime reads the number as minutes and seconds in MinutesSeconds mode, splitting it at the last two digits, or as plain seconds otherwise. Nothing bounds it. So 9999 becomes 99 minutes 99 seconds, and 150 on the shot clock becomes 150 seconds. Neither fits on its display. The bound belongs to the LED itself, so I pass the sender, cast to LEDTime, into CommitEntry.

From that LED I build its largest typed value by joining the digits of each entry in its Parts. I'm assuming each part holds that part's maximum, for example {99, 99} for the main clock and {9, 9} for the shot clock. In MinutesSeconds mode I cap the last two digits at 59, so 9999 becomes 9959. I clamp lTyped to that value with Math.Min before converting it. Clamping in typed-digit space keeps TypedTime unchanged and works in both modes.

The relative-change branches keep their current behaviour. I'm only bounding a typed set. A test should type 9999 on ledtMainClock and expect "99:59". It should also type 150 on ledtShotClock and expect "9 9", which confirms that each clock uses its own LED's limit.